GetForProcedureByStatusRow always gives an empty string when the procedure has no participant with the status, or when the requested column is null. Callers that want some other fallback, such as a placeholder for documents, must check and replace the result themselves. Callers should be able to choose the fallback, and existing calls should behave as they do now.

Right now GetForProcedureByStatusRow loads the AssemblyRepresentative rows for the procedure's manproc_id and the given status, and takes the first one. It returns String.Empty when no row matches or when the row's column is null. Otherwise it returns the raw value of that column. The hard-coded empty string is the only fallback, so a caller that needs something else has to test the returned Object again. I'd rather let the caller pass the fallback in.

I'll add an Optional defaultValue As String = "" at the end of the parameter list and return it in both the no-row case and the null-column case. Because it is optional and defaults to "", existing calls compile and behave exactly as before. I considered an overload, but it would only duplicate the Load query. The summary comment still says "" when there is none, which should be updated to mention the parameter. A test should check three things: with no argument, a missing participant gives ""; a supplied default comes back both when no participant exists and when the column is DBNull; and a non-null column is returned unchanged whatever the default is.